In the method that moves an XML node up or down among its siblings, two locals have meaningless names (`tmpp` and `asd`). This makes the move logic hard to follow and review. They should get descriptive names, and the behaviour must not change.

The method captures `oParent` into `tmpp` before the sibling-with-children logic may reassign `oParent` to a new target parent. `tmpp` is then used to detach `inputNode` from where it currently lives. `asd` holds the result of casting `xSibling` to `XmlDocument`, and the final guard uses it so the node is moved only when neither the sibling nor the original parent is the document. The names hide both roles, so I'll call them `originalParent` and `siblingDoc`. These names echo the existing `xmloParent` cast and the comment about the original parent.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method needs to change. I still need to make sure every use is updated, including the `RemoveChild` call and the three-part condition. A test should confirm that up and down moves, and moves into a sibling that has children, give the same tree as before.